Loading calibration parameters crashes when the setup has no calibration model: the power units handle a missing model, but the settings code right after uses it anyway. Closing the main window also does not reliably wait for the cleanup it polls for before the app shuts down. Both should be fixed.

When the first setup entry has no CalibrationParametersModel, PowerUnits is set to an empty string, but the code then reads model.cctClock, cctSave and cctVerbose into the settings' GeneralData, which throws. The existing comment already flags this. I'll return as soon as model is null, right after PowerUnits is set, so the empty units still apply and the settings stay as they are. I'll replace the comment with one that says model is known to be non-null there.

The closing handler is async and awaits Task.Delay(500) inside its polling loop. The window checks e.Cancel as soon as the handler reaches its first await. Any change to e.Cancel after that point comes too late, so the window may close before vmf reports CloseComplete. I'll set e.Cancel = true at the start so the window always stays open while the handler polls. Setting e.Cancel = false at the exit path no longer closes anything, so I'll follow it with Environment.Exit(0) to end the process once cleanup is done. A test should cover a setup with a null model, and a close that has to wait for vmf.